In the PIT-36 wizard, several amount fields reach the return as the editor's typed text rather than as numbers. This affects the PIT-D pages, the PIT-2K page and PIT-B poz 58 and 109. Those positions can end up holding strings whose form depends on how the user typed them or how the editor formats them. That can break the calculations and the saved return downstream. Every amount entered in the wizard should reach its attachment or main-form field as a numeric value, and descriptive fields should stay as typed. A complete joint return with business income should go from the start dialog to a saved summary without errors.

Today the PIT-D page handlers call Kreator.AddAttachmentValue with .Text for every position: 10, 17, 18 and 19 on the first page, and 27 and 28 on the second. The comment says texts are passed as typed and that numbers are taken over only by the later commit. The PIT-2K handler does the same for 10 through 15. The business-activity page sends pit36poz58Edit.Text to AddDanePodatkowe("58"), and the spouse's page sends pit36poz105Edit.Text to "109". The neighbouring PIT-B positions on those same pages already go through Wartosc, for example "286" from pit36poz271Edit. So within one page, some amounts arrive as numbers and others as strings.

The cause is that these currency editors expose the entered amount as Wartosc, while Text is only the displayed form. A string written into an amount position probably has to be parsed again later. How that parse behaves with thousands separators, a comma decimal point or an empty editor is unclear, and it is a likely source of wrong or failing values. I want every amount sent as Wartosc. Positions that hold descriptions or other non-amount text keep .Text: PIT-D 17 and PIT-2K 12, 13 and 14. That split follows the rule the code already uses for the PIT-B offset fields.

I could convert the text to a number inside AddAttachmentValue or in the commit. That would be guessing at formats the editor already resolves, and it would silently change how genuine text fields are treated. Reading Wartosc at the call site keeps the decision local and explicit. It also matches the calls that already work. I'll rewrite the PIT-D comment so it says the description goes as typed and the amounts go as numbers, both taken over by CommitZestawDaneLiczbowe after all the adds. The poz 39 comment should say "amount" instead of "text".

One edge case is poz 58. pit36poz39Edit_CheckedChanged only enables or disables pit36poz58Edit, and the business page writes "58" whether the editor is enabled or not. After the switch it writes the editor's Wartosc even when the editor is disabled. I expect that to be zero when the editor is untouched, but that needs a check. An empty amount editor should likewise yield a number rather than an empty string.

Other places have to move with this. The PIT-O child-relief editors are filled from the dialog via ToString() and sent as Text; they should be set and read through Wartosc as well. The code that reads main-form amounts back also needs fixing. dodatkowyZwrotDzieciPage_PageInit unboxes fields 153, 190, 154 and 191 with a (decimal) cast. Amount fields hold doubles, so that cast throws, and it should use Convert.ToDecimal instead. The fixed keys 81, 82, 132 and 133 are fed from the copyright editors, but the sale-of-things editors are the ones that belong to them, so I'll repoint them. Other callers that cast field values probably need the same look.

The end-to-end wizard test should run a joint return with business and foreign income all the way to a saved summary. Modal boxes need to be answered along the way, with the save dialog accepted. The helper should read fields from a given document through Convert.ToDecimal. The test should assert that PIT-D, PIT-2K and PIT-B amount positions hold the entered numbers and that the PIT-D 17 description arrives unchanged. It should also check that the page reading 153 plus 190 gets past its init without throwing.